The palm class in time.track does nothing at the moment. The constructor throws away the index, template and employee id it is given. AddPalm and BuildPalmsList return null. AddPalmToDB, UpdateFaceToDB and DeleteAllEmployeePalm return 0 or null without touching storage. IsEmptyTemplate reports every template as empty, and HasValidPalms reports every table as valid, even null or empty ones. Because of this, palm templates can't be saved, updated, deleted or listed for an employee. Palms should work the same way fingerprints and faces are moving to work: stored and read through the application's data layer.

Right now every member is a stub. The constructor stores none of its arguments. The database methods return 0 or null. HasValidPalms always returns true and IsEmptyTemplate always returns true. So any caller that checks the table first and then iterates it would fail on a null table, and every template would be treated as empty. The fingerprint and face classes are moving away from hand-built INSERT/UPDATE SQL and toward calls on Parametro.appLogic.Logic.DbMethods. I'll follow that here rather than write queries against a palm table myself. The constructor assigns _index, _templateStr and _idEmployee. AddPalm builds a Palms object and delegates to AddPalmToDB. The three DB methods call DbMethods.AddPalm, UpdatePalm and DeleteEmployeePalmAll, and they pass string.Empty in place of null strings, the same guarding the fingerprint code uses.

BuildPalmsList returns an empty ArrayList, never null, when the table has no rows. For each row it reads the "idEmployees", "index" and "template" columns. It skips rows that belong to a different employee, comparing ids case-insensitively because they are probably GUID strings. An empty or null idEmployee means no filter. I still need to confirm that the data layer's palm rows really use those column names.

Edge cases for IsEmptyTemplate are a null array, a zero-length array, and a single byte that is 0 or a space; those are empty and everything else is not. HasValidPalms is true only for a non-null table with at least one row. Tests should cover both predicates at those boundaries. They should also check that BuildPalmsList filters by employee and handles null input. UpdateFaceToDB keeps its odd name because callers may already use it.